This code still uses enum members that have been renamed elsewhere in the project, so it no longer builds. The catch block reports with ReportingMode.ErrorLog, and the query paging pairs are keyed by NodeKind.Item. The code should use the current names for the same behaviour, so the core library compiles again.

Right now the catch block reports through ReportingMode.ErrorLog. The query paging setup builds two KeyValuePair entries keyed by NodeKind.Item: one carries the entry id and message class properties, the other the attachment index. Across the solution the enums now have different names. Other call sites use ReportingMode.Log where they used Silent, use LogAndShowToUser where they used Hybrid, and use None where they used Quiet. NodeKind's message member is now EmailMessage. Other files already switch on NodeKind.EmailMessage, EmailConversation and EmailAttachment. This file has to follow the same names or it won't compile. I'm mapping ErrorLog to Log, which is the logging-only mode the other handlers moved to. I'm mapping Item to EmailMessage, since these properties describe mail items.

The two paging pairs have to keep the same key. The comment explains that an array of pairs is used because a dictionary would reject the duplicate key, so I keep the array and update the comment's wording to the new member name. Whatever consumes queryPagingMap probably matches on NodeKind. That lookup, and any remaining uses of Item or ErrorLog, still need a look. A test should check that both property sets come back for an email message query.